The static field that Menu shares with LevelSelection is called `scene`, yet it holds the background-music GameObject that is carried between the menu scenes. The name suggests a scene reference and confuses anyone reading either class. It should be renamed so its purpose is plain, with no change in how the music behaves.

Today `Menu.scene` is a public static GameObject. Menu assigns its own `backGroundMusic` to it and calls DontDestroyOnLoad the first time it moves to Level_Selection. LevelSelection reads the field in three places. On start, a non-null value means it stops its own track. In `GoBackMainMenu` it sets the field and marks the object persistent if nothing is carried yet. Before loading a level it destroys the object and clears the field. The comments next to those checks already have to explain that "scene" means the carried music, which shows the name is wrong. I'll rename it to `carriedMusic`, which matches the doc comment on the field in Menu.

This is a pure rename. Each null check, assignment, DontDestroyOnLoad call and Destroy call stays exactly as it is, so the two-track avoidance and the teardown before a level are unchanged. I'll update the LevelSelection comment to match. Every reference in both classes has to move together or the build breaks. A search should confirm nothing else in the project still uses `Menu.scene`. A quick check is to go from the menu to level select, back, and into a level, and hear exactly one track each time.